In the accounts DAO, the method that sums an account's figures builds its result in a local array named just `o`. The name says nothing about what the array holds, which makes the method harder to read. Give it a descriptive name and keep the behaviour exactly the same.

The method runs an aggregate query filtered by `t.Account.Id = :id` and fills a four-element object array from whatever rows come back. Any null column becomes 0.0M, so callers always get four values, and then the array is returned. The array is called `o`, which is unclear next to `item` and `q`. The comment above the loop already calls these values sums, so `sums` is the natural name. Nothing else needs to change: the query, the null-to-zero fallback, the size of four and the return type all stay as they are.

This is a rename of a local variable only, so no callers or other files are affected. A quick check is enough. An existing test, if there is one, should still confirm that an account with no matching rows returns four zero values, and that one with rows returns the summed figures in the same positions.